When a user sets up OneDrive, the question "Wann war die erste OneDrive-Verbindung?" should be asked as long as that answer has not been recorded yet. The check today tests for a different "not set" value than the state really holds. So the question can be skipped, or the code may not build. Picking the wrong provider breaks sync with the cloud data.

Right now the provider defaults to OneDrive2021. It only shows the Popup asking about the first OneDrive connection when oneDriveState equals enOneDriveState.Unknown. If the user cancels, it returns false with NoCloud and leaves the state alone, so the next call asks again. The "not yet answered" value of enOneDriveState is probably None, not Unknown. Several related places are also being brought in line with the current enum names, such as ProviderTypes.NoCloud and enError.NoError. With the wrong name, the comparison either fails to compile or never matches, and the older-provider path is unreachable.

I could add an Unknown member to enOneDriveState. I would rather not, because it creates a second "unset" value that stored settings and other checks would have to handle. So I compare against None and fix the cancel comment to match. A test should pin down three cases. With state None, the popup appears. With a stored answer, there is no popup. After a cancel, the result is false plus NoCloud and the state is still None.